The race logic code is hard to read. Locals and parameters have names like x, u, pc, b, g, s, l, h, i, n and CB that say nothing about what they hold. There are also casts and namespace or class qualifiers that add nothing. Anyone working on save data, split times or transitions has to decode each name first. I want this file and the related rendering and menu code cleaned up so the names describe their purpose. Behaviour must stay exactly the same, and saved paint data must read and write byte for byte as it does now.

The paint customs getter builds a byte array sized by SizeOfEachPaintCustomsInBytes times a count that is 1 for the monster truck game and Car.NumberOfDifferentCarModels otherwise. That count is called x, and the running write position is u, which Storage.CopyAsBytes moves forward through its out parameter. The loader does the same in reverse, but there the cursor is called x. So one name means a count in one place and a byte offset a few lines later. I'll call the count modelCount and both cursors offset. The comments that mention u also have to change, or they will point at a name that is gone.

Elsewhere, pc in the split-time code holds Car.PlayerCar0.Rank, so playerRank. The x in the names setup only counts roof decals for entries whose number is not 3, so nextRoofDecal. The foreach variable naN becomes nameAndNumber. That differs from the NameAndNumber type only by case, so it compiles. The Color called stringInfo becomes textColor. In the transition struct, the CB field becomes callback. Initiate already uses this. to tell the field from its parameter, so that form stays. One x I leave alone: the float in DrawRaceInfoTextual. It really is a horizontal position shared by two lines, and its comment says so.

The constructors need some care. RollingStartInfoT has lowercase fields gear and speed, so parameters with those names hide the fields. Those assignments must become this.gear = gear and this.speed = speed, or they assign the parameters to themselves and leave the fields at their defaults. RatioLow and RatioHigh differ from ratioLow and ratioHigh by case, so no this. is needed there. The same goes for NameAndNumber's Number and Name against the number and name parameters.

Next are the redundant bits. In the settings block, settings[0] is cast to int for Garage.ValidatedChoice, and the other entries are cast to byte. The array is probably already byte-typed, so the casts can go. I need to check that type and the types of the Value properties before dropping them, because a narrowing cast that really did something would break the build if removed. Inside RaceLogic, RaceLogic.Instance can be plain Instance. The other files get the same treatment. A bool b becomes shown. Qualifiers like Racing.Monster, UI.Menus and Melradex.Menus3D are trimmed where a using or the enclosing namespace already covers them. A Texture2D cast on SuperSamplingDynamic.SceneTarget goes, and for that the property must already have a type that exposes Width and Height. Pi * 2 becomes MathHelper.TwoPi. A float cast before multiplying by a float scaling goes, because int times float already promotes. An integer used as an animation phase offset, called divide, becomes phaseIndex.

I won't go further than renaming. I won't pull the paint serialisation into a helper or touch the bounds comments about record counts. Those comments describe real limits: the blob must hold whole records and no more records than the arrays. Changing them would mix behaviour work into what should be a pure rename. The comments stay as they are, apart from the name fixes.

For checking, the key test is a round trip. Set known player numbers, roof decals and colours, read saveData, write it back, and confirm each setting matches and the byte array is identical to what the current code produces, in both the monster truck and normal modes. I also want to construct a RollingStartInfoT and assert that gear and speed keep the passed values, since a missing this. there is the one easy way this rename could silently change behaviour.